The costume backdrop on the home suit item plate scales in from nearly zero with a different motion feel than intended. Its intro should grow at a constant rate, with no easing. That keeps it in step with the linear reveal style wanted for this plate.

Right now the costume back's intro adds a UIAnimationScaleRelative that goes from (0.001, 0.001) to Vector2.one. It starts at delay and runs for 0.4 seconds. No easing type is passed, so the animation falls back to whatever default Setup uses, probably an eased curve. That default is why the backdrop accelerates or decelerates instead of growing evenly. Setup accepts an Interpolators.EasingType argument, so I can pass EasingType.Linear explicitly at this one call site. The alternative is to change the default in UIAnimationScaleRelative, but that would alter every other scale animation in the UI, which I don't want.

The start scale, end scale, delay and duration stay the same, so the timing against the typing text and the distortion passes at delay+0.5 and delay+0.7 is unchanged. I still need to confirm that the overload with an easing parameter exists in the form I expect. I also need to check whether the other related changes adjust UIAnimationScaleRelative itself. A check should confirm that the scale at the midpoint of the 0.4-second window is roughly halfway between start and end.